Tipping a spatula that carries several pieces into the trash does not empty it reliably. The trash strategy completes and closes its context right after the first piece is moved, and then tries to do the same again for every piece after it. This can leave later pieces behind or raise errors. I want every piece on the spatula to go into the trash before the context closes exactly once, and a test that pins this down with three pieces.

In TrashSpatulaStrategies, the coroutine loops over the movables. For each one it calls ActionsManager.Me.Move toward the TrashSpawnPoint and waits 0.1 seconds. It also calls Strategy.Complete() and ContextStrategyController.Me.CloseCurrentContext(callback) inside that loop. The existing comment admits these fire after the first movable and then again for each one after it. So the context is torn down while pieces are still queued, and the callback and close then run repeatedly on a context that is already closed. I plan to move both calls out of the loop so they run once, after the last move has been issued and its wait has elapsed. That keeps the 0.1-second spacing as it is.

One alternative is to guard the close with a flag or an index check. Moving the calls out of the loop is simpler and states the intent directly. With a single movable the behaviour stays the same. With zero movables, completion now still happens once, where before it would not have happened at all, and that seems right.

The test builds a spatula, a TrashSpawnPoint and three product parts added to the spatula's TTrigger.Movables. It executes a context whose update strategy is TrashSpatulaStrategies and steps until the context mode ends and nothing is moving. It then asserts that all three pieces have been destroyed and that no errors were logged, which catches both the leftovers and the repeated close.